UIManager is cluttered with redundant code: casts on values that are probably floats already, and a GetComponent<Text>() lookup on levelModeText, which is probably already a Text. The noise hides what the star-progress maths actually does. The code should read plainly, and the mode colour, star progress and progress animation must behave exactly as they do now.

SetModeColor fetches a Text component from levelModeText on every call. That field is probably typed as Text already, so assigning the color directly does the same thing without the lookup. It still needs a check that the declaration is Text and not GameObject. Both progress calculations cast levelExp and levelStarExp to float before dividing, and UpdateProgress casts levelProgress to float before dividing by 50f. The casts only stay harmless if levelExp and levelStarExp are floats. The existing comment about a zero levelStarExp giving infinity or NaN suggests they are. If either were an int, dropping the casts would quietly turn this into integer division and floor the progress to 0 or 1. So I need to confirm both declarations first. Keeping the casts "just in case" is the alternative the code suggests, but it implies a type mismatch that probably doesn't exist. The zero-levelStarExp case only behaves the same if both are floats; as ints, dropping the casts would throw a DivideByZeroException instead.

The same tidy-up fits the surrounding menus and the tutorial: redundant Vector3 casts, GetComponent calls on a LineRenderer reference, and double float casts in the ratio maths. In ModeSelectionMenu and LevelSelectionMenu one cast stays so the division is still done in floating point. A test should check that a levelExp smaller than levelStarExp gives a fractional progress and not 0, both on the normal path and on the x2 reward path.